The interceptors expose a protected helper named `Getparameters`, with a lowercase "p", which breaks .NET PascalCase naming and is easy to mistype when subclassing or calling it. Rename it consistently to `GetParameters` across all interceptors so derived classes and callers share one correctly cased name.

Each interceptor (the one in TraceNet.Interceptors and the ones in App.PerformanceTrace.Interceptors) defines a protected `Getparameters(IInvocation)` that reads `invocation.Method.GetParameters()` and builds a Hashtable of parameters. That Hashtable goes into a `TraceEntry` after the invocation runs. The lowercase "p" looks like a typo. It sits right next to the framework's own `GetParameters` on `MethodInfo`, which makes the inconsistency obvious. The doc comment in one file even copies the odd name ("Getparameters the specified invocation").

I'm renaming the method and its call site in every interceptor instead of adding a correctly cased wrapper. A shim would leave two names for one thing. Because the method is protected, subclasses elsewhere in the project that call or hide `Getparameters` probably also need updating, and I still need to search for them. Nothing changes at runtime. The real check is that the solution compiles, and a trace run should still record the same parameter Hashtable.